The snapshot reports have two problems. First, a VM with no snapshots should get a blank row on the Integration Services and Management Actions tabs. Instead it shows the component states, start/stop actions and paging-file location of whichever VM was read before it. Second, the Automatic Start Delay column is wrong for any delay of a minute or more: a two-minute delay shows as "0 Seconds". Each VM needs its own correct values, blank where there is nothing to report, and the start delay needs to show its full length in seconds. Reports that mislabel VMs can't be trusted.

In this file the Integration Services and Management Actions branches share local variables across the loop over VMs. When a VM has snapshots, those variables are filled in. When it has none, the fallback branch writes the Host Name, VM Name and an empty Snapshot Name, then copies strOperatingSystemShutdown, strTimeSynchronization, strDataExchange, strHeartBeat and strBackUP straight into the row. The management branch does the same with strAutomaticStartAction, dtmAutomaticStartDelay, strAutomaticStopAction and strSmartPagingFileLocation. Nothing clears these variables between VMs, so the blank row carries the previous VM's values. The fix I'd choose is to reset them to empty strings, and the delay to TimeSpan.Zero, at the start of each blank-row branch, right before they are written. Declaring them inside the loop would also work, but it touches more scope than necessary. Resetting at the point of use also makes the intent obvious.

The delay bug is separate: TimeSpan.Seconds is only the seconds component, 0–59, so anything of a minute or more is truncated. TotalSeconds gives the whole duration as a Double. I'll wrap it in CLng so the column stays a whole number followed by " Seconds". CLng rounds any fractional part rather than cutting it off, which is acceptable here. The same .Seconds pattern appears in several other places that write Automatic Start Delay, both the recordset fields and the "Management Actions" consolidate rows. All of them need the same change, or the tabs will disagree.

Tests should stop filtering on a non-empty Snapshot Name. Instead they should assert that lab-sql01 and lab-web02, which have no snapshots, produce rows with all component columns blank. The replication test should expect this behaviour too, and a Management Actions test should do the same. They should also pin down that a start delay over 60 seconds reports its full value, not the remainder.